The line–circle (or line–sphere) intersection result exposes its hit count and hit points through the opaque fields pvt, pvu and pvv. Callers can't tell which field is the count and which are the points. The result should expose clearly named members for the intersection type and the first and second points, so calling code is readable and harder to misuse.

The intersection routine builds an IntersectionResult and, for each root t1 and t2 that lands within 0 to length along the segment, increments pvt and stores lineStart plus t times direction. When only the far root qualifies it goes into pvu, so the first slot is always filled first, and pvv holds the second point only when both roots hit. The logic is fine. The problem is that pvt, pvu and pvv say nothing about their meaning. I'm renaming them to Type, Start and End and leaving the counting and slot-ordering behaviour exactly as it is.

Renaming the members, rather than adding accessors over the old names, keeps one clear name for each value. It does mean the IntersectionResult definition and every other reader of these fields need updating in the same change. Tests should check the behaviour is unchanged. A segment crossing twice should give Type 2 with Start at the near point and End at the far one. A segment reaching only the far root should give Type 1 with that point in Start. A miss should give Type 0.